When a message is posted against a lease that has already been consumed, has expired, or never existed, the operation goes ahead anyway: the message is put to the exchange or saved. Such posts should be rejected with a clear error naming the bad lease.

Both posting paths open a transaction, call ConsumeLease with the leaseID, and store its result in count, but nothing reads count. One path then puts the message on exchangeToPostTo inside a try. The other calls SaveMessages and commits. So a zero count, meaning no lease row was consumed, is silently ignored, and a stale or duplicate lease holder can still post. That defeats the point of leasing.

I'll check count right after ConsumeLease in both places. If it is zero, I'll throw an ArgumentOutOfRangeException carrying "leaseID", the value and a translated "Lease not found or expired" message. The throw happens before the exchange put and before SaveMessages, so the transaction is disposed without commit. Callers may need to handle the new exception. Tests should post with an unknown lease and with an already-used lease on both paths, and confirm the exception is raised and nothing is put or saved.